Level-specific item overrides sometimes fail to apply. For levels L3, L5, L8, L9, L11, L13 and L15, the first two entries of the semicolon-separated item data should be forced to that level's item id. When the stored string has exactly two entries, nothing is overridden. A trailing semicolon also adds an empty element, which can make the entry count disagree with the real number of items. The override should apply whenever at least two real entries exist, and empty segments should be ignored, so that each level gets its intended starting items.

The code takes the item string and uses `temp.Split(';')` to fill `tempData`. For each of the listed level ids, it overwrites `tempData[0]` and `tempData[1]` with a level-specific value, but only when `tempData.Count > 2`. Writing to indices 0 and 1 needs just two elements, so the strict comparison skips the valid two-entry case. That looks like an off-by-one. A plain `Split(';')` also keeps empty segments. An empty `temp` yields one empty element, and a trailing or doubled separator inflates the count. The count then reflects stray separators, not real items.

I want to split with `StringSplitOptions.RemoveEmptyEntries` and change every level branch to `tempData.Count >= 2`. Doing both matters. Dropping empty entries alone would make the off-by-one worse in cases like "a;b;", which currently has three elements and passes. Relaxing the comparison alone would let junk empty segments count as items. With both changes, an empty string gives an empty list, and no branch writes anything.

The comparison appears in seven branches and all of them need the same edit. I have only changed the top of each branch, so the rest of each branch still needs checking for any other assumption about the count. The code that rejoins `tempData` and stores it probably now drops empty segments too. That code, and whatever later parses this string, still need a look. Tests should cover a two-entry string on an affected level (overridden), a trailing-semicolon string, an empty string, and a single-entry string (left unchanged).